The test script's naming is sloppy and misleading. A local variable holding a RankData is called crsc, and the role-creation callback is misspelled with "Rote" instead of "Role". Clean up these names so the code reads clearly and is searchable, with no change in behaviour.

In RegisterTest, Inquiry builds a RankData into a variable named crsc, sets UserName to "inquiry", and sends action 100 with Backc as the callback. The name crsc says nothing about the value. CreateRole sends action 1005 with a callback named CreateRoteCallback, which is clearly a typo for "Role", since the method it serves is CreateRole. Neither name causes a bug today, but both make the code harder to read and to grep. I rename the local to rankdata and the method to CreateRoleCallback.

The method is private, and its only use here is the Send call in CreateRole, so I update that reference at the same time. I still need to check whether any scene, inspector binding, or SendMessage string refers to the old name, because a string-based lookup would break silently. The rename of the local is purely internal. Nothing here needs a behavioural test. A compile check and a quick run of both the inquiry and create-role flows are enough to confirm that nothing changed.